The insert-or-update routines for reminders (InsertUpdateCadLembrete) and logs (InsertUpdateCadLog) use a data reader to check whether a record with the given id already exists. The reader in that check has the same name as another reader that the same method probably uses later, and the compiler appears to reject the clash, which blocks the build. The existence check should compile and behave as before: read the id, log it, and close the reader, with no ambiguity about which reader is meant.

In both InsertUpdateCadLembrete and InsertUpdateCadLog, the branch for an existing id builds a select on the id, runs it through executaSQL, opens a reader from cmd, copies the first row's id into cadlembreteId or cadLogId, logs it and closes the reader. The readers are named drCadLembrete and drCadLog. Those are very likely the names the methods use again in an enclosing or sibling scope for the main query. C# does not allow a nested local to reuse a name that an enclosing scope also declares, so this probably causes the compile error. At the least it makes the code hard to follow.

The smallest fix is to rename only the check readers, to drCadLembreteCheck and drCadLogCheck, and leave everything else in the branch alone. I could merge the two uses into one variable declared higher up, but that would tie the check and the main query to one reader's lifetime, and one missed Close would leave a reader open on the same connection. A separate name keeps the check reader short-lived, and its Close stays in the same block as its ExecuteReader. I leave the copy-pasted log label "InsertUpdateCadNotas" inside InsertUpdateCadLog untouched, because this fix is only about the names.

I still need to look through the rest of the file, and the files changing with it, for the same pattern in the other InsertUpdate methods. A test should build the project and then call each routine twice with the same id. The first call should insert, the second should take the existing-id path and update, and no reader should be left open between the two calls.